The code generator that builds exported variables and type signatures has explicit casts on conditional expressions that pick between two node or signature classes. They add noise and are probably flagged as unnecessary by the tooling. I want them gone from this file and matching spots, with exactly the same objects built and the same null handling as today.

Two conditionals here choose between sibling classes. One builds the leaf as a NameSpaceDirectAddressVariableNode when variable.Address is non-null, and otherwise as a NameSpaceVariableNode, cast to NameSpaceLeafNode. The other yields null when EnsureType returns null for the base type. Otherwise it yields an ExportedPointerSignature for TypeClass.POINTER or an ExportedReferenceSignature, cast to ExportedTypesSignature. The casts exist only because the two branches have no natural common type. Both results go straight into a variable of the base type, so the declared target type can supply that type. This needs target-typed conditional expressions, which arrived in C# 9, so I still need to confirm the project's language version allows them. If it does not, the casts have to stay.

The second case is nested, with a null branch outside a class-versus-class branch. Target typing should flow through both levels, but it is worth compiling to be sure. The same cleanup fits the redundant cast on the argument to WriteCommentsAndAttributes and the IHashCodeProvider cast in HashtableCI. Behaviour must not change. A test should check three things: a variable with an Address becomes the direct-address node and one without becomes the plain variable node. Pointer and reference types get their own signature classes. An unresolvable base type still yields null.